The two custom-painted toolbar buttons, the flat rounded button and the glyph icon button, each keep their own copy of the pointer tracking: hover and pressed flags plus the mouse enter, leave, down, up and enabled-changed handlers. The copies match today, but a fix to one can easily miss the other. Then the flat and icon buttons would show hover or pressed feedback differently, or keep a stale highlight after being disabled. I want one shared definition of that hover and pressed behaviour. It should serve both buttons and any future custom-painted button, and how each button looks and acts should not change.

Right now LumetraFlatButton derives straight from Button. It holds private hovered and pressed fields and overrides OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp and OnEnabledChanged to keep them current and call Invalidate. LumetraIconButton holds the same two private fields and the same five overrides. Leaving clears both flags. Only a left-button down sets pressed. Any mouse up clears it. Disabling clears both, and each handler calls Invalidate. Each OnPaint reads the flags to choose its hover or pressed look. The only problem is the duplication: nothing ties the two copies together.

I'll lift the tracking into an abstract LumetraPressableButton deriving from Button. It holds the five overrides and exposes hovered and pressed as protected fields so each subclass's OnPaint can still read them. Both buttons then derive from it and drop their own copies. I thought about a helper object that each button wires to its mouse events. But the behaviour already lives in overrides, so a base class keeps it in the same form and costs no event plumbing. A base class also makes the contract readable in one spot. Protected fields rather than properties keep the OnPaint bodies unchanged.

The base class deliberately leaves out SetStyle, FlatStyle, Cursor and DeviceDpi. Those stay with each button, since the flat button sets FlatStyle.Flat and UseVisualStyleBackColor false for FlatAppearance colours. The icon button has its own constructor that I am not touching. The private new DeviceDpi shadows also stay per class. The icon button's paint code must still compile against the inherited fields. That should work, since the names are unchanged and protected access reaches a derived class. I still need to check that nothing else declared its own hovered or pressed or expected the old private ones.

A test should pin down the state rules for both buttons. Enter sets hovered. A right-button down leaves pressed false, while a left down sets it. Mouse up clears pressed. Leave clears both. Setting Enabled to false clears both even while the pointer is over the button. Each transition should request a repaint. Running the same checks against both buttons confirms they now behave identically.